The field that holds the current match type is called `asd`, which says nothing about what it stores. It decides a lot: the training, bot, online and tutorial paths; whether Photon RPCs are sent; whether bot standings are saved; and which mode the ball and team controllers start in. Reading or changing that logic means mapping `asd` back to "match type" every time, and comments end up saying things like "when asd is 5". I want the field renamed to describe what it holds, everywhere it is used. Gameplay must stay exactly the same.

Today the match type lives in a field named `asd`. The bot-setup continuations assign it `TipoPartido.CONTRA_BOT` whenever a bot opponent is chosen or created. It is passed to `controlador_equipos.InicioPartido` and `objBalon.InicioPartido`, and the versus effect compares it with 1 to decide whether to skip the coin animation. The other parts of the controller read it in many more places. `DameTipoPartido` returns it. Switches and checks against values such as 1, 2, 3 and 4 drive ball stopping, confetti, abandoning a connection, saving bot standings, and whether `PUNRPC_*` calls go out. A check against 5 hides the skip-step button when a shot is fired. The name gives no hint of any of this.

The fix is a pure rename to `tipo_partido`, which matches the `TipoPartido` values it already receives and the `DameTipoPartido` accessor that exposes it. I am not wrapping it in a property or converting the numeric comparisons to enum members. That would change many conditions at once and invite mistakes in the RPC and standings logic. This pass should alter names only, not behaviour. Every comparison keeps its exact literal and operator, including the mixed `== 2 || == 4` and `== 4 || == 3` checks.

The rename has to reach every partial file of the controller, not just this one. That covers the shooting and marker logic, the skill-consumption path where training mode only hides the skill, the goal and abandon handling, and `DameTipoPartido`. Comments that mention `asd`, such as the note about mode 5 and the one saying training mode spends nothing, should use the new name so they stay accurate. There is also a class with its own `switch (asd)` and fields like `aqm` and `aqr`. I'll rename its field the same way, but I need to check where each class declares its field so each declaration changes together with its uses.

The test that checks the selected competition mode reads the private field through reflection with `GetField("asd", ...)`. If the string is not updated, `GetField` returns null and the test fails with a null reference instead of a clear assertion. That lookup must use the new name, and its local variable should follow so the test reads consistently. I should also check whether the field is serialized by Unity. If it is, renaming it could drop a value stored in a scene or prefab, and that case would need handling.

A test should pin down that starting a match in each mode still puts the expected value in the field, read by its new name. A bot-fallback path, such as a failed Firebase task, should still end with `TipoPartido.CONTRA_BOT`. `DameTipoPartido` should still return whatever was set. A clean compile across all partial files is the main guard against a missed reference.